Forecast dates extended past the end of a date-indexed data series come out wrong. For ten daily bars, each future date is 21.6 hours after the previous one instead of one day. They drift off the real calendar and no longer match the history's bar spacing. Future steps should match the spacing of the existing bars.

Right now the code takes the first and last dates in `DataSeries` and divides the tick difference by `iNum`, the number of rows. It uses the result as the `TimeSpan` step for the future rows generated in the loop from `iNum` to `iNum + fLen`. That is an off-by-one: ten bars span only nine intervals. Dividing by the bar count shrinks every step by a factor of (iNum-1)/iNum. The error grows with each forecast point and is worst for short histories. The fix is to divide by `iNum - 1`, the number of gaps between bars. The comment above it also needs rewording, since it currently describes the 21.6-hour result as intended.

The one edge case is a series with a single row. There `iNum - 1` is zero and the division throws. I still need to check whether a guard earlier in this branch rules that case out. A test should build ten consecutive daily bars and assert that the generated future dates are exactly one day apart. It should also check that the first one is probably one day after the last historical date.